Pickups in the test suites are built by hand in several places. The pickup-and-door tests have their own private helper, the damage tests wire a health pack inline, and the checkpoint tests tag triggers themselves. Each copy sets the Item tag, kinematic body, trigger reach and visible mesh a little differently. That means a fix to how a pickup is staged has to be repeated everywhere. I want one shared way to stage an item pickup and a health pack that every test file uses, so that all pickups in tests are built the same way.

Right now PickupDoorTests has a private generic Pickup<T> that makes a World.Trigger of size 3 at (0, 1.6, z), tags it "Item", gives it a kinematic Rigidbody and a MeshRenderer, and hangs a child mesh with a half-metre BoxCollider under it. Ak and Health build on that and point akObject or entityObject at child 0. DamageTests does much the same inline, but with a MeshRenderer child added through World.Add and no box size. CheckpointTests tags SaveLevel triggers and gives the pistol a mesh child through World.Add. The knowledge of what a pickup is lives in three places, and those places have drifted apart.

I'll move the construction into the shared World helper as a generic item builder. It takes a name, parent, position and size, because the callers differ in all of those: 3 units in this file, (2, 3, 2) in the damage test, 2 units at y 0 in the checkpoint test. I'll also add a health-pack builder on top, since two files need the same addHealth wiring. Ak stays local, because only this file uses a rifle pickup. The old helper also put a MeshRenderer on the trigger object itself. The shared version doesn't, and the only pickup that probably needs one, the crowbar, can add its own. The health pack's name changes from "health" to "healthPack". Nothing here looks it up by that name, but that is worth a check.

After moving it, Health and Pickup go away and Ak calls the shared builder. AHealthPackIsTakenOnlyOnceThePlayerIsHurt then uses the shared health pack at z 10. The existing tests should still pass unchanged. In particular, the pack must stay in place while the player is at full health, and the mesh under entityObject must hide once the pack is taken.